In BuildingInputValidator, the count of curves dropped for being open is held in a variable named `invalidCurves`. That name is vague next to its siblings, `nonCrvsRemoved`, `nonPolyLineRemoved` and `selfIntersectingCrvs`, and makes the tally harder to read. Rename it so it says what it counts, with no change in behaviour.

Right now the validator uses `RemoveAll` to strip curves whose `Crv` is not closed. It stores the number removed in `invalidCurves`, uses that number to add "Skipped N selected objects that are not closed" to `invalidMessage`, and adds it into `invalidCount` together with `nonCrvsRemoved`, `nonPolyLineRemoved` and `selfIntersectingCrvs`. The name `invalidCurves` is misleading. It sounds like a collection, or like the total of every invalid curve, when it really counts only the open ones. In a sum that also holds other invalid categories, that makes it easy to think something is counted twice.

I'll rename it to `openCrvsRemoved`, which follows the `...Removed` pattern the other counters use. It's purely a rename. The removal condition, the message text and the way `invalidCount` is built all stay the same, and every use is within this method, so nothing else needs to change. A test built on the example in the comment (10 selected, 4 invalid, 6 kept) should still pass unchanged. Any test that checks the "not closed" message text should still pass too.